Several locals and fields across the viewer carry misleading names. In InterimReport, the field marking where the current currency block starts in reportLines is called newCurrentLine. Elsewhere there are names like tryber, trydouble, carrierList for a single carrier, and message for a SHA value. I want these renamed to say what they hold, with no behaviour change, so the report and verification code is easier to read.

In InterimReport, newCurrentLine holds the index in reportLines where the current currency block begins. It starts at 0 and is reset to 0 with the rest of the state. On a currency change, AddCurrencySection is called at that index before the footer goes on, and then the field moves to reportLines.Count so the next block starts after that footer. After the loop, the last block gets its heading at the same index when differentCurrencies is set. The doc comment already explains all this, but the name suggests a "current line" and not the position where the currency section gets inserted. Renaming it to currencySectionLine makes the call sites explain themselves. I will also fix the comment that mentions the old name.

This is a pure rename. No comparisons, ordering or values change. The heading-before-footer order and the reset to 0 must stay exactly as they are. I will apply the same treatment in the other files: dayNr and sales for the TryParse outputs, fiscalDate for the builder that collects fiscal date and time, and carrier for a single Find result. The unused DayCloseItemList local in GetDeviceInfo goes. In the verify form, message becomes sha. Before finishing, I still need to search the project for any leftover references to newCurrentLine. The existing report tests should pass unchanged. A multi-currency report, with the headings inserted at the right indexes, is the case worth pinning down.